The signature check behind the OSS XML import cannot run under Mono, because it asks about untrusted keys through WPF's message box and Mono has no WPF. Importing signed OSS files should work on Mono, as the rest of the XML import does, with the same trust prompt.

When the client cannot verify a signing key, the code asks the user whether to trust it by calling System.Windows.MessageBox.Show with MessageBoxButton.YesNo, and it throws a CryptographicException ("Verification failed: Invalid signature") on MessageBoxResult.No. Because the method references WPF types, Mono probably fails when compiling the whole method. That means even signed files whose key is already known never reach the check. The comparison with OSSImportExportFromXML points to the fix: use the WinForms MessageBox there instead. I will change the using directive to System.Windows.Forms and use MessageBoxButtons.YesNo and DialogResult.No. The message text and the exception on No stay as they are.

Dropping using System.Windows could break any other WPF name in this file, so I need to check the rest of it. I also need to confirm that the project references the System.Windows.Forms assembly. A test should load a signed file through CheckSignature and show that it verifies, with the method running on Mono at all.